Several UI test classes each carry their own copy of the steps for giving a function block a parameter. Each copy clicks the add or insert input/output menu item, waits for the FBAddParameter dialog, picks a type radio button, presses OK and waits for the click to finish. NetworkTests keeps this in a private helper, while DialogTests and LadderTests write it out inline. New block tests are on the way and will need it too. I want one shared way to do this in the test host, so a change to the dialog flow only has to be made once.

NetworkTests has a private Shared Sub Parametre that takes the main form, the menu item and a function that picks the RadioButton on FBAddParameter. It starts the menu click with Begin, waits for the dialog with WaitFor, checks the chosen button and presses OK_Button through Ui on the dialog, then calls main.EndInvoke on the pending click. DialogTests and LadderTests have the same sequence written out inline with local names like done, dialog and tip. That makes three copies of one interaction. A planned BlockTests class would likely add a fourth.

I am moving it into the ProgramHost module as a public FbParameter, next to Raise, and it already relies on Begin, WaitFor and Ui. It only needs the menu item and the type selector. It no longer takes the main form, because it can call EndInvoke on the host's mainForm. I am assuming mainForm is the same AnaSayfa these tests get back from LadderTests.Yeni or Program(), and that should be checked. I prefer this over leaving Parametre in NetworkTests and calling it from the other classes, because helpers shared between test classes belong in the host module, not on one test class. Keeping the selector as a Func over the dialog means add, insert and every parameter type go through the same call.

Once Parametre is gone, NetworkTests calls FbParameter for its two adds and one insert. In LadderTests the inline block declared done, and a later line reuses it for the Symbol menu click. That later assignment has to become its own Dim done declaration. The existing assertions, such as "Temp0.X;Temp1.B;Temp2.W;|Temp0.X;Temp1.B;Temp2.W;" after the insert and "Temp0.W" in DialogTests, stay as they are. They should still pass unchanged, which shows the shared helper behaves exactly like the copies it replaces.